The note-timing formula that schedules each note against the song is buried under redundant parentheses and a needless cast, and the score formula has the same clutter. I want both easier to read, with note timings and scores unchanged.

For each note, the timer takes 60f divided by a float-cast product of input.BPM and the note's LPB. It then multiplies by LPB, multiplies by num, divides by LPB, and adds input.offset*0.01f plus a player offset parsed from PlayerPrefs. The outer and inner parentheses only restate the normal left-to-right order of * and /. The explicit (float) cast adds nothing, because 60f already promotes the divisor to float, and the product is formed in its own type either way. So I can drop all of them except the parentheses grouping the BPM and LPB product without changing the order of evaluation.

I am tempted to cancel the LPB multiply and divide. I'll leave that alone, because reordering float operations can shift results slightly, and timing precision matters here. The score line in Judge gets the same treatment, keeping Round over Floor. A test should check that NotesTime values and the scores match before and after.